COM callers of the Retail bridge cannot work with per-card-scheme grand totals. The issuer totals wrapper collects and returns these entries, but there is no COM-visible object to hold one. Callers need a grand total that carries card scheme, refunds, sales and total, and that converts to and from the service-side grand total the way the other Retail request types already do.

The issuer totals wrapper in this file keeps a list of totals and hands it back through ToArray, and the IGrandTotal interface declares CardScheme, Refunds, Sales and Total plus the three mapping methods. Nothing in the COM layer implements that interface yet, so COM clients have nothing to build or read. I'll add a GrandTotal class next to the wrapper and follow the pattern of GetCurrentStatusRequest and SetVoiceState. MapFromSource copies the four fields from a dynamic source. MapToSource builds a Service.GrandTotal. MapToEmptySource fills in a caller-supplied object and returns it.

A null source in MapFromSource should be logged through Logging.Instance.Error and leave the existing values as they are, the same as the sibling classes. MapToEmptySource does no null check, so a null or unsuitable target fails at run time. That matches the siblings. A test should round-trip values through MapToSource and MapFromSource, including decimal precision. It should also confirm that a null source leaves the fields untouched. Whether GrandTotal also needs Guid and ComVisible attributes still needs a look.